The message parsers in the PriraLia namespace each walk a byte buffer with a running offset, but the offset variable goes by different names from class to class. The MB517 constructor and several siblings call it `ei`, and the MB532 parser calls it `readCount`. Anyone reading or comparing these parsers has to re-learn the name every time, and `ei` in particular says nothing about what it holds. I want all of these parsers to use one consistent, descriptive name for the cursor into the source buffer. Parsing behaviour must stay exactly the same.

The MB517 constructor currently sets a local `ei` to `momBodyStart` and advances it through the message body. It reads four UInt16 header fields (Code, Rows, TotalCount, nowCount) via `BitConverter.ToUInt16`, then a 12-byte UserDef string. After that it loops over `Rows` and fills each `MB517item`: a series of fixed-width ASCII fields, three single-byte chars (BS, ComType, CP), and several decimal and int values parsed from padded text. Some of those decimals are divided by 1000000. Every read uses `ei` as the offset and then bumps it by the width of the field.

Nothing about this is functionally wrong. The need is readability and consistency. `ei` is an opaque abbreviation. The MB515 parser uses the same `ei`, another request parser uses it for its flat fields, and the MB532 parser calls the same concept `readCount`, which sounds like a tally rather than a position. When I maintain these side by side, the mismatch is friction and makes it easy to misread one parser while thinking of another. So I'm renaming the cursor to `index` in this file and in the sibling parsers I'm touching.

I considered going further. I could pull the repeated "read N bytes, trim, advance" pattern into a small reader helper, or switch to a BinaryReader over a MemoryStream. The code clearly invites that, since every line has the same shape. But that changes how offsets are computed and how errors surface, and it touches every field layout at once. A pure rename is mechanical, easy to review line by line, and can't shift any field boundary. I'll keep this change to the rename and leave a reader abstraction for a separate step if it's wanted.

The main risk in a rename like this is a missed occurrence or a typo that compiles against some other in-scope name. Here the loop counter is `i` and the class fields are accessed through `this.`, `item[i]` or, for `Rows`, by bare name, so `index` doesn't collide with anything in the constructor that I can see. I still need to check that no field or base-class member is called `index`. A missed occurrence would fail to compile because `ei` would no longer be declared, so the compiler catches that case. I also have to keep every width and increment exactly as it is: 2 for each header short, 12 for UserDef, the 3/7/4/7/8/3 account block, 13 for the price fields, 16 for PRTLOS, FEE and OSPrtlos, 10 for Rate, and the single-byte `index++` for the char fields. The `1000000m` versus `1000000M` suffix mix is harmless, and I'll leave it untouched so the change stays a rename only.

The same rename has to land in the MB515 parser, the MB532 parser (where `readCount` becomes `index`, including inside the per-detail reads that trim `\0`), and the request-style parser with UserNo, BranchCode and the date fields. Other parsers in the project probably use `ei` too, and I should grep for remaining uses so the convention ends up uniform rather than half-applied.

For testing, the useful guard is a round-trip check per parser. Build a byte buffer with known header values and one or two rows of fixed-width fields, run the constructor, and assert every parsed property, including the scaled decimals and the char fields. Comparing against the current behaviour before and after the rename shows that no offset drifted. A case with two rows matters, because it proves the cursor carries correctly across row boundaries.